The login screen's server selector lets a tester pick a First URL, a game server and a DL server, but the boot ignores those picks. The version check, person/ and download-list requests still go to the built-in and server-supplied addresses. The picks should steer those requests so a build can be pointed at, say, a staging server without rebuilding.

Today SendVersion always posts to firstutl plus "version/". When the version reply comes back, baseutl is taken from the Application block's BASE_URL, and DLManager.sServer from the Patch block's DL_URL if that key is present. The selector's choices live in the static LoginMenuManager.FirstURLName, BaseServerName and DlServerName, but nothing here reads them. The fix is to let each non-"default" choice win at the point where its URL is settled. The first URL is applied just before SendVersion builds its address. The base and DL URLs are applied after the server's values are read, so a choice overrides the reply. I override instead of skipping the parse so that "default" keeps today's behaviour exactly. The DL override applies even when the Patch block lacks DL_URL.

Setting firstutl in SendVersion leaves it changed for any later request that reads it. That is probably fine, but it needs a look. The statics also outlive a run, so tests must reset them to "default". A boot test should step each choice and then boot to the title. It should check that version/ is posted to the chosen first URL, that person/ is posted to the chosen server, and that DLList0a.txt is fetched from the chosen DL server.